When bills are sent only by e-mail or e-invoice, with neither printer nor file chosen, the bill printing still runs and marks the documents as billed or finalised and changes their date, even though nothing was put out. It should produce nothing and change no document.

PrintBills builds the pages for each document, sends them to printDocument or writes PNG files, and afterwards marks the document billed or finalised and sets the new date, as the check boxes say. Nothing at the top checks where the output is going. So when boolToPrinter and boolToFile are both false, as with e-mail or e-invoice only, it still walks the query and marks documents that were never printed. I add an early return at the start when neither flag is set. This also skips the page building and the file-folder prompt. Guarding only the marking step would leave all that work running for nothing.

The other output paths probably do their own marking, and that still needs a look. I also update the summary to say e-mail and e-invoice are not handled here. A test should call PrintBills with both flags false and check that no document's billed or finalised state or date changes. A second test should check that with either flag true, documents are still marked as before.